The discount calculation skips some purchases: a total just above 20000, up to and including 20001, gets no discount. Totals above 20000 and below 50000 should get the 30% discount, with no gap after the 10% band, so customers are charged correctly.

The action converts `cantidad` and `valorUnitario` to doubles and multiplies them into `total`. It then picks a discount band. The first band is strictly between 10000 and 20000 and takes 10%. The 30% band is guarded by `total > 20001 && total < 50000`, so totals from just over 20000 through 20001, including fractional ones like 20000.5, match neither band. They get no discount. The comment above the bands even documents this gap, which looks like a typo in the lower bound, not an intended rule. The branch between these two bands still needs a look so I know it doesn't overlap.

The fix is to lower the 30% band's lower bound to `total > 20000`. That keeps the strict-inequality style used by every band. I'm deliberately not changing the 10% band's upper bound or the exact boundary values. A total of exactly 10000, 20000 or 50000 still falls outside every band. I'll rewrite the comment so it states only that. A test should check these cases: 20000 gets no discount, 20000.5 and 20001 get 30% with the right `ViewBag.final`, and 50000 gets no discount.